When two tables' foreign keys refer to each other, for example calves referencing bulls and bulls referencing calves, loading either table loads the other over and over, or ends up with separate copies of it. Tables in a reference cycle should each be loaded only once. The key pointing back should return the very table object already being loaded.

Right now the foreign key constructor reuses the owning table only when the referenced name equals table.Name exactly. Any other referenced table gets a fresh SqlCeTable. If that table's own keys point back, a third table is built, and so on. A cycle of length two or more therefore either recurses without end or produces duplicate schema objects. The name comparison is also case-sensitive, although SQL CE table names are probably not. I'll have the database keep a list of tables whose foreign keys are currently loading. The table-loading code adds itself before LoadForeignKeys and removes itself in a finally block. The key then looks up the referenced name in that list, ignoring case, and only creates a new table if it finds none. This covers the self-reference case too, so the special case can go.

A static or global cache would outlive one load and could hand back stale schemas. Keeping the list on the database and scoping it to the load avoids that. The test should build calves and bulls that reference each other. It should check that the key back from bulls is the same object as calves, that bulls' FK columns are right, and that a bare REFERENCES to cows resolves to its primary key.